Column drag-reordering in the table needs to follow the renamed drag-and-drop vocabulary. The DragIndicator values NoDrop and Accept give way to None and Insert. The indicator should keep its meaning: no drop when a column is over its own slot, an insert marker anywhere else.

The table's drag-over handler works out _targetColumnIndex from the pointer. It compares that index with the OrderedVisibleIndex of the dragged TableColumn. When they are equal, the drop would leave the column where it is, so the handler sets DragIndicator.NoDrop. Otherwise it sets DragIndicator.Accept. It then builds a zero-width InsertionBounds line at x, as tall as the drag surface. The drag-drop library is being renamed to a clearer vocabulary: DragDrop.DragOperation becomes DragSurface.BeginDrag, and the enum members move to None and Insert. Insert better describes what the vertical line shows. This file only needs to follow those names. The ternary, the comparison and the bounds calculation stay as they are.

I'm keeping the same-index test. I'm not switching it to a neighbour-aware check, because that would change behaviour and go beyond a rename. Other places that set DragIndicator still need a look. So does whatever reads the indicator, since it probably switches on these values. A test should pin down that hovering a column over its own slot gives None, and that any other slot gives Insert with the same bounds.